The variable-kind enum still carries two members, one for unprocessed session-local variables (operator, workstation, modules) and one for variables visible only to dynamic parameters. Their callers no longer need them. They should go, so the enum lists only kinds that are actually used.

Right now the enum defines LocalNotProcessed as LocalEXPRES + 1, inside the local range that stops before LocalOther = 999. It also defines ParamsOnly as Constant + 1, after SqlUser. Both doc comments say they are "named without a number", unlike the other kinds. I want to delete both members. Nothing after them depends on their values: LocalOther is the literal 999, and the context-scope bits start at 0x10000. So every remaining member keeps its numeric value, and I don't need to renumber or leave placeholders.

The other files change along with this one. Every reference to either name has to go, including the session-variable and dynamic-parameter factory code that the comments mention. If any value was persisted or serialized by number, such as autotest variable dumps, I still need to check that old data with those values is handled. A test should confirm that the remaining members keep their existing numeric values and that the solution builds with no remaining references.